The fish encyclopedia panel carries setup state it never uses again: the list container and the item template are kept as fields, and the population step sits in a separate method called only once from Awake. Each item is also created first and reparented afterwards. This should be simplified to match the cleanup being done across the other panels, with the same visible result.

At present TuJianPanel stores `contentTrans` and `fishItemPrefab` as fields, deactivates the template in Awake, and calls `initFish`. That method allocates `fishItemList` and creates one item per entry in `ExternalDataManager.FishDataInfo`. Each item goes through `GameObject.Instantiate(fishItemPrefab)` and then `SetParent(contentTrans, false)`. Both fields matter only during that single pass. So I'll make them locals inside Awake, fold the loop into Awake, and initialize `fishItemList` where it is declared. This is the same move as making the button fields locals in GetCoinsPanel, GetNewPitPanel and SpecialFishBoxPanel. I'll use `Instantiate(prefab, parent)`, as TiXianPanel does now. That overload keeps local placement, like `SetParent(..., false)`, so layout shouldn't change. I'm also dropping the `fishItemPrefab.SetActive(false)` call. The template should already be inactive in the prefab, so the "hidden template" comment needs to stay true. I'll check the asset for that.

The main risk is whether anything else reads `contentTrans` or `fishItemPrefab` as fields. Probably nothing does, but I'll grep for them. A test should open the panel and confirm one active child per FishDataInfo key, each named by its key. It should also confirm the template is not visible.